In the dictionary item edit form, the "new" and "save" buttons and their click handlers are still called simpleButton1 and simpleButton2, with simpleButton1_Click and simpleButton2_Click. Anyone reading or maintaining the form has to look at the handler bodies to know which button does what. Other forms in the same UI have the same problem and are being cleaned up together. The buttons and handlers in this form should get names that say what they do. Nothing the user sees or does should change: layout, tab order, captions, icons and behaviour all stay as they are.

Today the form declares two DevExpress SimpleButton fields, simpleButton1 and simpleButton2. They sit in flowLayoutPanel1 next to btnClose and the ce_IsContinuousAdd check box. simpleButton1_Click puts the form into add mode: it calls ClearAllControl, sets Id to Guid.Empty, clears the model and makes t_itemCode editable again. simpleButton2_Click saves, passing the inverse of the continuous-add check box so the form closes after saving only when continuous add is off. The close button already has a clear name, btnClose, which makes the two numbered names stand out even more.

There is no bug here, only names that carry no meaning. The doc comment on the first handler has to explain that it resets to add mode, and the only way to tell the two buttons apart is to open their handlers. The sibling forms are getting the same treatment: a settings form's SimpleButton1 becomes btnSave, a query form's simpleButton1 becomes btnSearch, and an icon button goes from btnIconSelect1 to btnSelectedIconSelect. I'll follow that btn-plus-verb pattern and use btnNew and btnSave, which also sit naturally next to btnClose.

I could rename only the handler methods, or only add comments, and leave the fields as they are. But the field name is what shows up in InitializeComponent, in the Controls.Add calls and in any later code that touches the button. So the field, its comment header in the designer section, every property assignment and the Click wiring all move to the new names together. The handlers become btnNew_Click and btnSave_Click. Their bodies and the existing comments stay exactly as they are.

One detail needs care. The runtime Name property of each button is set from StringTable.GetString163() and StringTable.GetString49(), not from a literal. In the settings form the Name literal was changed to "btnSave", but here I'll leave those calls untouched. Changing them would mean editing string table entries that other places may share, and this change is meant to be purely about identifiers. So any code that finds controls by Name keeps behaving the same. It also means the runtime Name may not match the field name, and I'm accepting that for now. ImageUri, Location, Size, TabIndex 15 and 16, and Text also stay as they are, and so does the order the two buttons are added to flowLayoutPanel1 before btnClose. Tab order and layout therefore don't move.

What else needs to change: any other reference to simpleButton1 or simpleButton2 in this class, for example enabling or hiding the buttons in a load or edit-mode method, has to be renamed as well. The compiler will catch anything I miss, because the old fields no longer exist. A resx or a designer-serialized reference keyed on the old field name would not be caught at compile time, so that still needs a look. Code in other classes that reaches into this form by field name is unlikely because the fields are private, but a quick search costs nothing.

To verify, the build is the main check. After that I'd open the form, fill it in and press New to confirm that the fields clear and the item code becomes editable. Then I'd save once with continuous add on, where the form should stay open, and once with it off, where it should close. That confirms both Click events are still wired to the right handlers. A designer round-trip, opening and saving the form in the designer, should produce no further changes.